The drone's death is tested in two places. The objectives test that is meant to cover failing a main or unfailable objective also flies Mission1 until enemies bring the drone down. Meanwhile the units test for the drone's death only accepts either outcome panel. The objectives test should cover the other fail path, an escorted truck destroyed on Mission2. The drone's death should be pinned in one place as a failed, unsaved mission, so each test states one rule.

Today `TheMissionFailsOnAFailedUnfailableObjectiveOrTheDronesDeath` does two things. It destroys the SupplyTruck on Mission2 and checks the failed panel, the hangar, locked Mission3 and zero money. Then it enters Mission1 and waits up to 90 seconds, subscribing to `UAV.Instance.OnDeath`, until the MissionFailed canvas shows. It asserts that the drone fell and that Mission1 was not saved as completed. The second part duplicates the drone-death scenario in the units tests, where `EnemyHitsWearTheDroneDown…` already kills the drone. That test hedges, though: it computes whether the main objectives are done and accepts MissionComplete or MissionFailed. So neither test states the rule plainly.

I'll move the drone's fall into the units test. There it asserts the "Mission failed" title and that the prefs file lacks a completed Mission1 entry, and I'll rename it to say the mission fails. The objectives test I'll rename to `TheMissionFailsOnAFailedMainOrUnfailableObjective`. Its second scenario becomes a fresh Mission2 with the ConvoyTruck taking 1000 damage, which fails the escorted main objective. After a 5-second wait it checks the failed title. Its comment should point to MissionUnitsTests for the drone case. This keeps the objectives test about objectives and drops the long wait on enemy fire. The truck-after-arrival test below still guards the opposite case, where the truck is shot after reaching the base and the objective stays completed.